The business object for the cheque/collection row declares its column mappings with a vocabulary that the base attribute library probably no longer offers. It uses ColumnActionCRUD flags, domain names such as NString, Monto, Date and MarcaTiempo, and imports DatabaseTableATR as if it were a namespace. Sibling business objects each use their own spelling of the same ideas, so the mappings are inconsistent and likely fail to build. This object should use the same CRUD and domain terms the base attribute defines, and every column must keep exactly the insert, read, update and delete behaviour it has now.

Right now the class imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. It marks its columns with ColumnActionCRUD.Insert, Read, Update and Delete, and with ColumnDomain values NString, Monto, Date and MarcaTiempo. The other business objects I am converting use different spellings for the same concepts: CRUD.EXISTS, Crud.AddAndUpdateAndDelete, ColumnDomain.varchar, CHAR and numeric. DatabaseTableATR is probably a type that holds the DatabaseColumn attribute and the CRUD constants, not a namespace. If so, none of these old spellings match it. The fix is to move every file onto one vocabulary: Crear, Buscar, Actualizar and Eliminar for the actions, and String, Decimal, DateTime, TimeStamp and Boolean for the domains.

Because the constants are members of the DatabaseTableATR type, I switch the import to using static. That lets attributes say CRUD = Crear | Buscar | Actualizar without qualifying each name. I could instead write DatabaseTableATR.Crear everywhere, but that clutters every attribute line, and the other files are taking the static import too. The using for Drarara.Administrativo.DefinicionBO.Procesos looks unused here, so I drop it. I still need a build to confirm nothing in the file depends on it.

The important part is keeping the semantics identical. Insert maps to Crear, Read to Buscar, Update to Actualizar and Delete to Eliminar. Cob_Num therefore stays insert, read and update. Cob_NumOri keeps GetObjectOld and stays update and delete, which matches the doc comment about finding the row after the number changes. Co_Mone, MarcaTiempoCheque and MovimientoBloqueado are documented as read-only, and they become Buscar alone. I must not copy the mapping from a sibling file, because that file's old CRUD meant something different and its comment is being rewritten separately.

Domains need more care than renaming. Num_Doc moves from NString to String. If the underlying column is Unicode, parameter typing could change, so I want to check the table definition. Mont_Doc goes from Monto to Decimal, which should match the property type. fecha_che goes from Date to DateTime. If the column stores only a date, I need to confirm the base layer does not now send a time component that matters. MarcaTiempoCheque becomes TimeStamp and stays read-only, which is right for a row version.

One attribute stays fully qualified as Drarara.Base.DefinicionBO.DatabaseTableATR.DatabaseColumn. With DatabaseTableATR as a type, that should still resolve as a nested type, but I will let the compiler confirm it. The static import also brings names like Crear and Buscar into scope. Any member of this class or its base with the same name would shadow them, so that is worth a glance. The constants also have to combine with |, so they need to be flag values. The other business objects sharing this pattern get the same treatment, and there are further files beyond the ones I am touching directly.

A test should read the attribute metadata on each property and assert the exact action set. Cob_Num is insert, read and update. Cob_NumOri is update and delete, with the old-object flag. The three read-only columns are read only. Each domain should match what the table expects. A behavioural check should also cover two cases. An insert statement must leave out Co_Mone, MarcaTiempoCheque and MovimientoBloqueado. An update after renaming Pk_Cob_Num must locate the row through the old Cob_NumOri value.